Comparing a UserIdentityEvidence with null throws a NullReferenceException instead of returning false. This holds for == and != and for Equals taking an IUserIdentityEvidence. Callers expect ordinary null checks to just work. A null should equal only another null, and evidence compared with null should be unequal.

Today Equals(IUserIdentityEvidence) calls vUIE2.GetType() on its argument, so a null throws at that call. The static Equals(UserIdentityEvidence, UserIdentityEvidence) reads pvUserName, pvPassword and pvUserGuid from both arguments, so a null on either side throws too. The == operator routes through that static Equals, and the comments tell callers to cast to object for null checks. That is the real trap, so I want to fix the behaviour rather than keep documenting it.

At the top of the static Equals I check both arguments for null, casting to object so the overloaded operator is not called again. If either is null, the result is whether both are null. In the interface overload I replace the GetType comparison with an is test, which returns false for null. This also lets derived types through where the exact-type check excluded them, so I should probably check whether any subclasses exist. I also update the doc comments.

The test should pin down three things: evidence != null is true, a null reference == null is true, and Equals with a null IUserIdentityEvidence returns false without throwing.